In the parking-fee calculation, two comments about the Exacto rounding mode carry the tag "R31", which means nothing to readers of the code. The comments should explain the behaviour in plain words only. A reader should not be left hunting for a reference that adds nothing.

The Exacto branch in the tramo loop calls PartirProrrateoPorDia. Its comment already says what matters: the time is split day by day and charged at the rate of whichever hour wins for that day, and the cap applies per day. The comment above PartirProrrateoPorDia also describes the fine proration over the midnights the stay crosses, one piece per day with its minutes. Both comments end with or include "R31". That tag points to nothing a maintainer can follow from the code, so it only adds noise and invites the question of what it means.

I'm dropping just the "R31" marker from both comments and leaving the rest of each comment word for word. I'm not rewording them or changing any code. The calculation, the rounding modes and the per-day split all stay exactly as they are. No test is needed for a comment-only edit. A quick search of the project for other "R31" mentions is still worth doing so any that remain are handled the same way.